The launcher's startup code has small readability problems. The `--render-preview` path hardcodes the 650×480 size in the measure and arrange calls even though an output size variable already holds it. The success flag named `preview` is easy to confuse with the `preview: true` window argument. A redundant copy of the paths variable feeds the network-retry logger. Clean these up without changing behaviour.

Right now the startup handler copies `paths` into `logPaths` only so the `NetworkRetry.Retrying` lambda can log with it. `paths` is assigned before the subscription and not reassigned later in the shown lines, so the lambda can capture `paths` directly. I should still check that nothing further down the method reassigns it. In the preview branch, `outputSize` is declared as a 650×480 `Size`, but `Measure` and `Arrange` repeat the literals. That means changing the preview size would need edits in three places, and the code further down that renders the bitmap probably reads `outputSize` too. I'll pass `outputSize` to `Measure` and build the `Arrange` rect from its `Width` and `Height`, so layout and output cannot drift apart.

The boolean `preview` marks whether encoding finished. It sits right next to the `preview: true` constructor argument, so I'll rename it to `rendered`. The rename touches its declaration, the assignment after `encoder.Save`, and the `Shutdown` exit-code choice. Exit codes stay the same: 0 on success, 1 when the catch logs "Preview failed". Nothing observable should change, so any test should only check that a preview run still produces a 650×480 image and exits with 0.